The genealogy tree form still builds its print jobs and image export with the old print-type names, while the printing library is moving to one shared set of names that every form uses. The tree print, extended tree print, horse sheet print and tree image export from this form should keep producing the same kinds of output under the shared names.

Today frmArbolGen picks a print type from the options dialog's Tag: "1" creates PrintingLogic with TipoImpresion.Pedigree, "2" with PuroArbolContorno, and "0" prints nothing. The horse-sheet action uses FichaMiniInfo, and the image export uses TipoImagen.Arbol. These are older, overlapping names. The printing library now dispatches on a single set: Ficha goes to ImprimirFicha, ArbolGenealogico to ImprimirArbol, and ArbolGenealogicoExtendido to ImprimirArbolExtendido. frmArbolGen4ta and frmBuscador are being moved to the same set. That leaves this form pointing at members the dispatcher no longer handles.

I could keep the old names as aliases, but that keeps the duplicate vocabulary the consolidation is meant to remove. So I map each call site to its meaning instead: Pedigree becomes ArbolGenealogico, PuroArbolContorno becomes ArbolGenealogicoExtendido, FichaMiniInfo becomes Ficha, and TipoImagen.Arbol becomes TipoImagen.ArbolGenealogico. The "0" branch and the UsarColoresDeFondo handling stay as they are. The image path goes through TipoImagen, so I still need to check how the image side resolves ArbolGenealogico. I should also check whether the old names drew anything differently, since the sheet layout might change.

A test should confirm that tag "1" reaches ImprimirArbol, tag "2" reaches ImprimirArbolExtendido, the sheet reaches ImprimirFicha, and the export dialog accepts the new image type.